The DESFire models test command results against several different status enums: ProviderStatus, StatusCodes, ErrorCodes, CardReturnCode and ResultCode. They should all read one shared set of status values. Then "success" and "more frames follow" mean the same thing everywhere, and the paging loops stay consistent.

The GetDFNames loop in this file treats a result as usable when Status equals ProviderStatus.SUCCESS or ProviderStatus.ADDITIONAL_FRAME. It keeps calling with Option 0x02 while the status stays ADDITIONAL_FRAME. Sibling models do the same job with StatusCodes.SUCCESS_MORE_DATA, ErrorCodes.SUCCESS, CardReturnCode.OK or ResultCode.S_OK. Each of those enums probably encodes the same 0 and 0x71 that the DAO returns, but nothing ties them together. One drifting value would silently stop a paging loop or reject a good answer. I'm moving everything to one StatusCode class in the module namespace, with Success = 0 and AdditionalFrameExpected aliased to MoreData = 0x71. Keeping both alias names means each call site reads as before, and I don't have to rename meaning anywhere.

Here the condition and the do-while exit just swap to StatusCode.Success and StatusCode.AdditionalFrameExpected. The (ushort) casts stay. The logic of the loop is unchanged. Other models need the same swap, and some of them had using directives that may become unused. I still need to check whether the old enums have any remaining users. A test should fake a provider that returns 0x71 once and then 0. The loop should make two calls, and the second call should carry Option 0x02.